Several forms reach for a device's name through redundant casts such as `(ScreenDevice as TTDevice).Name`, even where the reference already exposes `Name`. This clutters the code and hides the types actually involved. Access to the name should read directly, with no change in behaviour.

In this form, `ScreenDevice` is cast with `as TTDevice` in four places before `Name` is read or written. That happens when the textbox is filled and in `txbName0_Lostfocus`. The casts suggest that `ScreenDevice`'s declared type probably already derives from `TTDevice` and exposes `Name`, so they add noise without changing anything. I still need to confirm that. If `ScreenDevice` were ever something other than a `TTDevice`, `as` would give null and the cast version would throw. Reading `ScreenDevice.Name` directly is only equivalent if the declared type guarantees it. The null guard on `ScreenDevice` in the lost-focus handler stays as it is. So does the empty-text rollback to the current name.

The same cleanup applies elsewhere: ventilation naming, total/base sensor pairing, energy-meter and Modbus renaming, and the room lookup in the dimmer list. In those places the `(TTDevice)` and `(Interface)` casts and the `(byte)` literals go away too. A test should show that editing the name box renames the device, that emptying it restores the old name, and that the code builds unchanged.